In the guidance view model, the local variable that holds the projected-units polyline built from a segment is called `list`. That name says nothing about what it holds and makes the projection loop harder to read. It should get a descriptive name, with behaviour left exactly as it is.

For each segment, the code wraps it in a one-element list and passes that to `RouteHelpers.ToPolyline` with `Length.Projected2DUnit`. It stores the result in `list`, sizes `childNodes` from `list.Count`, and then iterates it, projecting each `PolylineNodeR` through `Projection.ProjectToMap`. The name `list` only repeats the container kind. It is also confusing next to the `new List<ISegment>` passed into the same call and the `List<PolylineNodeR>` created just below it. Calling it `polyline` matches what `ToPolyline` returns and what the comment above describes.

This is a local rename only. The declaration, the capacity argument and the `foreach` source all change together, and nothing else in the method refers to the variable. Because it is a pure rename, there is no new edge case. No other file needs to change, since the variable does not leave the block. A test only needs to confirm that the projected child nodes and the first/last points come out the same as before.